The server's background threads use odd, inconsistent naming. The stop flag is called __continue in ServerAlive, MFPAlives and the server class. The alive logger names mix underscores and casing. The worker class sits in a separate root namespace and has to be reached through global::. I want consistent, conventional C# names and one namespace, without changing behaviour, so the code is easier to read and maintain.

In ServerAlive, __continue starts true. Stop() clears it and then calls base.stop(). run() loops while it is set: it writes the "It's alive" line when saveLog is on, sleeps, and writes the "It's downing" line once the loop exits. MFPAlives and the server class use the same pattern, except there the flag starts false and is set only after setup succeeds. The double-underscore name is unclear. It is probably there because continue is a keyword, and it reads like a compiler-generated name. I'll rename it to running in all three classes. A plain rename keeps every assignment, loop condition and comment about when the flag flips exactly as it is. I also fix the comments that name the flag.

While I'm here, I'll make the surrounding code match. The worker moves into Brivotix.VTSuite.Server, so the server can construct VTSuiteServerWorker without global:: and the redundant using can go. logger_IM_Alive and logger_I_AM_ALIVE become loggerIAmAlive. The FillVariables parameters lose their leading underscores. The logger category string "VTSuite.MFP_I_AM_ALIVE" stays untouched, because log configuration probably keys on it. Other references to the old worker namespace still need a look. Tests should pin down that Stop() still ends the loop after the current sleep and that the downing line is still written.